When a rock-and-tar cost falls short and the amber shop pops up in place of the open village panel, the interface manager does not treat it as the open panel. Closing that popup should behave like closing any panel and still deliver the answer to the caller, so a purchase flow never hangs.

Today Popup closes the current panel with ClosePanel, finds the AmberBuyController and starts InititalizeAmberPurchase with a callback that reports whether the purchase went through and amber now covers the cost. activePanel is never set afterwards, so the manager still thinks nothing is open while the shop is on screen. As a result, the manager's normal close path probably does not recognise the shop. Whether closing it that way still calls done depends on the shop firing its callback when it is dismissed, which I still need to check.

I set activePanel to VillagePanel.AmberShop right after starting the purchase, so the popup counts as the open panel. That means VillagePanel needs an AmberShop member, and closing that panel has to make the shop answer false if it has not answered already. I also mention this in the summary comment. A test should open Popup with too little amber, close the panel through the manager, and check that done is called exactly once, with false. It should also check that a real purchase still answers true only when CanBuyWithAmber holds.